Nested blocks are matched by name patterns, but the matching is case-sensitive. A drawing whose nested block is named in a different case, such as an upper-case motor block or a lower-case belt-end block, is silently skipped. Block names should match regardless of case.

Right now both places that turn name patterns into Regex objects build them with no options. One is the lookup that collects nested entities from a BlockTableRecord. The other is RemoveNestedBlocks, which strips nested blocks matching namePatterns. So a pattern written one way won't match a block whose name differs only in letter case. Since the patterns are regexes, I could lower-case both the names and the patterns. That would mangle character classes and escapes, though, so passing RegexOptions.IgnoreCase to each Regex constructor is the cleaner fix. It has to go into both construction sites, or the finder and the remover would disagree about which blocks count.

The test should pin down a conveyor whose motor block name is upper-cased and whose belt-end block name is lower-case. The test should check two things. The motor still gets copied out under its own (upper-cased) name with the _M suffix. The lower-case belt-end block is still treated as part of the belt, with the expected entities in model space. Anything else that compares block names with ordinal equality probably still needs a look.